The parameter and field lookups in the tuning node's constructor wrap every key in an explicit cast: three become `sFndCLIWrapper.ParameterKeys`, and two are cast to `ParameterKeys` when they already are `ParameterKeys`. The lookup methods take our own `ParameterKeys` directly, so the casts are noise, and the wrapper cast ties this code to the wrapper's enum layout for no gain. Please clean up these calls so each passes its key as is. The lookups must still find the same parameters and fields, and the fallback logic must behave exactly as it does today.

In the constructor, the lookups for EncoderResolution, EncoderDensity and MlRecSpeedLimit cast `ParameterKeys` members to `sFndCLIWrapper.ParameterKeys` before handing them to `m_paramTable.TryGetParam`. The two `TryGetField` calls for Status1Rt cast `ParameterKeys.Status1Rt` to `ParameterKeys`, which does nothing. The likely cause is that the table's methods once took the wrapper's enum, or took both. If they now accept our `ParameterKeys`, then the wrapper cast converts to a different enum type and relies on the two enums having matching numeric values. I still need to check the signatures on the parameter table's interface. If a wrapper-typed overload still exists, removing the cast changes which overload the compiler picks. That has to be the intended one.

My plan is to pass the `ParameterKeys` members straight through at all five call sites. I am not adding a helper or a mapping layer, because a bare key is the least indirect form the code already uses elsewhere, for example `CommandKey` with `m_commandFactory.TryGetCommand`. The control flow stays as it is. On CLEARPATH_SC and CLEARPATH_SC_ADV nodes the EncoderDensity fallback is still tried into `encRes`. MlRecSpeedLimit stays optional and is kept out of the required check. MotionBlocked is still tried only when the AlertPresent field lookup fails, so `m_alertPresentField` can still end up null.

Edge case: if any of these members has a different numeric value in the wrapper enum, the old cast would have resolved to some other wrapper key, and the behaviour now shifts to the correct key. That is worth knowing when reading results after the change. A test should build the tuning object against a parameter table that holds EncoderResolution and MlRecSpeedLimit and confirm both are resolved. It should also check that an SC node with no resolution falls back to density, and that a Status1Rt carrying only MotionBlocked still fills the alert field.